The spinning-state flag on TestWndHandler is misspelled as IsSpining, and a visibility override is spelled V_OnVisiable. These typos make the code harder to search and read. The identifiers should be spelled correctly everywhere they are used, with no change in behaviour.

The static flag TestWndHandler.IsSpining tracks whether a spin is in progress. In ClientAgent it is read in FinalOnEnterGame: if it is true, the flag is cleared, and when no result has arrived, ReConnectSpin is set. It is also cleared in the reset block alongside GotResult, FeverAutoSpin and ResetStat. Because the flag is a public static field referenced from many places, I rename it to IsSpinning at its declaration and at every use: the handler's spin, replay and exit logic, this file, and the host tests that poll it after clicking btnSpin. A C# field rename breaks the build at any reference I miss, so the compiler catches omissions. I keep it a plain rename and add no compatibility alias, so only one name exists.

V_OnVisiable is an override, so its base declaration and any other overrides probably need the same rename to V_OnVisible. That still needs checking across the other handlers. The existing host tests cover the behaviour: spins finish, replay sets the flag, and the level-up window hides. They only have to compile and pass unchanged in logic.